When a console order reloads the scene that is already open, for example moving on to the next level that plays in the same scene, the console does not notice the load. The "== escena" line is not printed and the new scene's first-frame handling is skipped. Every scene load should be handled, even when the name stays the same.

Right now the console's line handler saves `Application.loadedLevelName` before running an order. Afterwards it treats the scene as new only if the name has changed. The "escena" order works around this by setting the saved name to null, so it always counts as a load. Orders that load a scene indirectly get no such help, for example "llamar Juego siguienteNivel" or "llamar Seleccion IniciarJuego". When the target scene has the same name, such as going from level 0 to level 1 on "autopista", the reload is missed.

I plan to compare a load counter, `Motor.EscenasCargadas`, before and after the order instead of comparing names. That catches any load, whatever started it and whatever the scene is called, so the null workaround in "escena" can go. I still need to check that `Motor.CargarEscena` and every other path that loads a scene increment that counter. If a path is missed, the first-frame handling is silently lost again. A test should go through "siguienteNivel" into the same scene and check that the level's state is set up.